The FX controllers, including FXVampireTarget, reach shared managers such as SpellManager through the unclearly named Lanveren<T> accessor. The codebase should use the standard Singleton<T> name for this access throughout, so the code reads clearly and every VFX controller relies on one consistent shared-instance access point.

FXVampireTarget plays its impact animation in two places, in Test and in the routine that parents it to the owner's transform and zeroes its local position. Both calls take the hash from Lanveren<SpellManager>.instance.hashimpact and play it on layer 0. The name Lanveren is unclear and says nothing about its role. The other FX controllers make the same calls for SpellManager, UnitManager and InGameCameraController, so a fix confined to this file would leave the codebase inconsistent.

I'll switch both calls to Singleton<SpellManager>.instance.hashimpact and keep the layer argument. That way the animation, the parenting and the CleanUp coroutine behave as they do now. Adding an alias beside the old name would keep two names for the same access, so I'm replacing the name everywhere instead. The sibling controllers, including FXVampireSelf, which derives from this class, need the same edit. I still have to check that Singleton<T> exists and exposes instance the same way. A compile of the whole project should show that no reference to Lanveren is left.